The recipient Find screen lists matching recipients, but it offers no way to modify or delete one from the results. Users have to leave the search and go elsewhere to edit or remove a recipient. Add modify and delete actions that work on the selected result. Delete should be refused for a recipient that has Form 1099 payroll records, should ask for confirmation, and should leave the results list up to date.

Each row of the results list view keeps the recipient Id in a hidden fifth sub-item (index 4) and the name in sub-item 1, and SearchIt fills the list. For modify, I read the Id into clsPMain.IdSelected, push this form onto AppState.FormStack and show frmRcMod with a new Reports.Recipient for that Id. This matches how the select forms already open their children. I also set pbDataChanged so the search runs again when this form is uncovered, and the edited values then show. I don't reload here because the edit happens after this handler returns. Modify needs wiring to its button, and I still need to check how that is done.

For delete, I build the Recipient first and ask IsDeletable. If it returns false, I show a warning that the recipient has 1099 payroll records and stop. Otherwise I confirm using the displayed name, call Delete and rerun SearchIt, so the row disappears. Both handlers exit early when nothing is selected. The employee find form and the select forms get the same pair of actions. Tests should cover three things: a recipient with 1099 records can't be deleted, a confirmed delete removes the row, and answering No leaves it in place.